Two problems in the drawing panel. When I place new points without snapping to anything, the stored coordinates come from a single-precision world point, so at large coordinates or high zoom they drift from where I clicked. Also, a circle counts as hit whenever the test box lies anywhere inside its disc, even far from its outline. Points should keep full precision, and circles should match only when the box touches their outline.

The code that picks coordinates for a new point falls back to `dunyaNoktasi.X/Y` when no line end or other target applies. That point is a float `PointF` built by `Gorunum.EkrandanDunyaya`, so precision is lost before the optional millimetre rounding runs. The screen position for that path is not recorded either: `_sonFareEkranKonumu` is only set in the vertical-snap branch. I plan to set `_sonFareEkranKonumu = ekranNoktasi` in the normal path too. Then, when `_yakalananDunyaNoktasi` is empty, I recompute x and y in double with `Gorunum.EkrandanDunyayaHassas` from `Point.Round(_sonFareEkranKonumu)`. When a point was snapped I keep `dunyaNoktasi`, because there the world coordinate matters, not the cursor. I need to check that the vertical-snap branch also leaves `_yakalananDunyaNoktasi` set, or that recomputing from its stored screen position is acceptable. A test should place a point far from the origin and check the value survives at double precision.

The circle-box test clamps the centre into the box and compares the nearest distance to the radius. That is a filled-disc test. To test the outline I also need the farthest corner. I take the larger of the distances to the left and right edges, do the same for top and bottom, and require that corner to be at or beyond the radius. The box then must not lie fully inside the circle. A box that straddles the outline passes both checks. Tests should cover a box deep inside a large circle (no hit), one crossing the outline (hit) and one fully outside (no hit).